In the drama window, several local variables have names that say nothing about what they hold. The copied loop index captured by the tab and trends button listeners is called `temp`. The per-chapter progress sum in `setProgress` is called `stopping`. The unlock and premise id arrays in the node-finishing logic are called `list` and `nextList`. Anyone reading or maintaining this code has to work out from context what each one means, and the comments already describe these values in other words. Please give these locals descriptive names. Behaviour must stay exactly the same.

This is a readability pass over `WDrama`, with no change in behaviour. Four spots use local names that hide their meaning.

The first two are the button setup loops for `trendsButton` and `TabButton`. Each copies the loop index `i` into a local before adding an `onClick` listener, so that each closure captures its own value and not the loop's last one. That local is named `temp`. The comment above it already says it is the index of the tab each listener selects, so `tab` fits better. The copy itself has to stay. Dropping it and capturing `i` directly would bring back the shared-variable closure problem the comment warns about.

The third spot is `setProgress`. It sums `m_SingleProgress` over finished points that share a chapter with `currentPoint[0]`, and stores the total in `stopping`. It then compares that total with `currentProgress`. If the shown value is greater, the bar resets to 0. If it is smaller, it animates up to the total. The name `stopping` suggests a halt condition, which is misleading. The value is the chapter's accumulated progress, so I'll call it `chapterProgress` and update the comment that mentions it. I'll also drop the redundant parentheses around `chapterProgress / 100f`. The float division stays float because of the `100f` literal, so the result does not change.

The fourth spot is the node-finishing code. There `list` holds `point.m_UnlockId`, the ids this node unlocks, and `nextList` holds each unlocked node's `m_PremisId`, the prerequisites that must all be finished before it is added. The name `nextList` is the worst of the lot, because it holds the premises of the next node, not a list of next nodes. I'll use `unlockIds` and `premiseIds`. Every use inside that block has to follow the rename: the `m_UnlockId[0] == 0` end-of-drama check, the assignment to `IntFinishDrama`, the `finishPoint.Contains` check, and the adds to `currentPoint` and `_newOpenID`.

I'm keeping the changes limited to renaming because any structural cleanup would risk changing behaviour. The `addcheck` reset after each unlocked node stays as it is, and so does the index loop. These are all method locals, so nothing outside the file can depend on them. The names are not used in serialization or reflection. I should still make sure the new names don't shadow a field. A search of the class for `tab`, `chapterProgress`, `unlockIds` and `premiseIds` settles that. In `setProgress` in particular, `chapterProgress` sits next to the field `targetProgress`, and those are clearly different names.

For verification, compiling is most of the check. Beyond that, one behavioural check is worth doing. Clicking each tab and trends button should still select its own index. That confirms the copy is still captured per iteration. In `setProgress`, a finished chapter with nodes worth 20 and 15 should still store and animate to 35, and a shown value above the total should still reset to 0. Finishing a node whose prerequisites are all met should still add it to `currentPoint`. A node with an unmet prerequisite should still be skipped, without blocking its sibling.